In ColorManager, the loop that builds colour icons counts with a variable called `tag`. The loop that clears the panel's children keeps its count in a variable called `t`. Neither name says what the value is, and `tag` reads like Unity's GameObject tag. Both should get clear, descriptive names with no change in behaviour.

The icon-building loop sets the panel height from `modelInfoList.Count` and then calls `creatIcon(e.Color, tag++)` for each entry. So `tag` is just the position of the entry, starting at zero. In Unity, "tag" already means the GameObject tag, so a reader could think a tag is being assigned. I'll rename it `index`. The clearing method stores `ParentPanel.transform.childCount` in `t` before the loop. That snapshot is deliberate: `DestroyImmediate` on child 0 shrinks the live count on each pass. `childCount` names what the value holds while keeping it as a copy taken once. Reading the live property in the loop condition instead would stop after about half the children, so the cached local stays.

Both renames are local to their methods, so nothing outside this file depends on them. BrandManager and CategoryManager use the same `tag` counter for row position and logo index, so they should get a matching rename (probably `row`) at the same time. Behaviour is unchanged. A test would only need to confirm that icons still get indices 0 to n-1 and that clearing removes every child.